The app has no way to fetch a user's friend-related notifications from the friends service. The friends features need this so users can see what their friends are doing, such as new follows or activity. That means the client must be able to request the current user's notifications.

UrlDiscovery builds every endpoint address as a one-line static method. The friends ones cover friends, friends-of-friends, nearby people and a single friend, and each interpolates onto Endpoints.FriendsBaseUrl with the user id in the path. Nothing builds an address for notifications, so FriendshipApis has nothing to call. I'll add a matching builder that takes a userId and yields FriendsBaseUrl plus "/notifications/" plus the id. I'm keeping it beside the other friends builders rather than hard-coding the string at the call site, so all route knowledge stays in one place.

The caller is a new GetNotifications in FriendshipApis. It does a typed Get of FriendNotification[] using User.UserId. I still need to check the FriendNotification model against what the service returns, and whether the notifications call needs the same httpClientAction that GetFriends uses. A test should check that a given user id produces exactly the expected path segment under the friends base URL.